Many tests drive the detailed building wizard, and each one copies the same block of scaffolding to do it. The block opens the main form, chooses Detailed, opens the Building dialog, fills some of its boxes, accepts every later step with its defaults, and reads back the resulting building. The run tests likewise repeat a handler that fills the Building dialog's boxes and clicks OK. Only the box values differ from test to test. This makes the tests long, hard to compare, and easy to let drift apart. Each test should state only the boxes it sets.

Three dialog tests each call Ui.Run with the same two lambdas. The first lambda creates the AAEPForm through Ui.Main, invokes detailedToolStripMenuItem_Click and btnBuilding_Click, and takes the building from the sbc field of the SimpleBuildingControl. These are TwoStoreyTShapeHasTheFloorAreaAsked, the five-zone retail test and the L-shape retail test. The second lambda sets a few boxes on SimpleBuildingForm, clicks button4 on any TemplateStepForm, clicks OKbutton on Form160, and returns false for any other form. The three copies differ only in which boxes they set and the text they put in each.

I plan to lift this into one static helper in the test class. It takes the boxes as a flat params string array of alternating names and texts, and it returns the SimpleBuildingClass. Each test still needs the Ui result to check ui.Warnings, so the helper hands it back through an out parameter. I chose a flat params array over a dictionary or tuples because the call then reads almost the same as the old chain of Ui.Set calls. A dictionary would also lose the order in which the boxes are set, and order may matter if one box's handler changes another, such as nstoreys against g_nstoreys. The helper loops i from 0 in steps of 2, so the boxes are set in the order the caller gives them. Odd-length input would index past the end. That is acceptable in test code, because a mistake there fails loudly.

I need to keep the control flow exactly as it is. The SimpleBuildingForm branch only sets boxes and does not return. It then falls through to the if/else chain, where SimpleBuildingForm is neither a TemplateStepForm nor a Form160, so the handler returns false. That is what the inline code did, so whatever Ui.Run does with an unanswered form should not change. I keep that shape rather than "fixing" it.

The AdeeapRun tests have the same problem in another form. Each ui.Expect("SimpleBuildingForm", ...) handler assigns Text on some controls through Get<Control> and then clicks button4. One version even splits "name|value" strings to do this. I will add a Building method on the AdeeapRun Ui class, next to Expect and File, that takes the same name/text pairs. It returns the result of Expect so it chains like File does. Every such handler will call it, including the one in this file that sets only g_zonetype to 1 and clicks button4. Note that this side assigns Text directly while the dialog tests use Ui.Set. I will leave each style where it is and not merge the two helpers, since they belong to different Ui classes with different ways of running the form.

Values such as n.ToString(), i == 0 ? "3" : "0", and c[0] and c[1] from the loops become plain arguments. They are evaluated when Building is called rather than when the handler later runs. Inside a loop this matters: the closure in Building captures the array, not the loop variable, so each round gets its own values. The old lambdas captured n and i, but the loops declare n freshly per round, or read it only while it still holds the current value, so the behaviour does not change.

No new test is needed. This is a refactor, and the existing assertions pin it down: 20 zones for the T-shape, 10 for the five-zone retail with no windows on the chosen surface, 24 for the L-shape, and empty warnings. The run tests' zone counts and summaries must also come out the same as before.